Modules have no shared way to announce that someone has been invited to something, such as being invited to join a club or group. Other parts of the system, like notifications, need to react when an invitation is sent. This needs a global event they can subscribe to.

This class holds a registry of IGlobalModule instances. It exposes cross-module events through an EventHandlerList keyed by static object fields, such as EventKey_PRIBENIXException, EventKey_AfterUserChange, EventKey_UpdateAvatar and EventKey_UserDelete. Nothing covers invitations. The club side is getting an InvitedJoinClub notice key, and something has to carry the "invited" signal to whoever produces that notice. I'll add a new static key and a custom event with add and remove accessors, typed as InvitationEventHandler, following the existing pattern. A plain C# field event would break from how every other event here is stored. Keeping the event in this shared class, rather than on a club-specific type, lets other invitation kinds reuse it, which matches the generic summary.

The InvitationEventHandler delegate and its event args still need to be defined or checked. The class also needs a raising method like the ones the other events probably have. Club code must fire it when an invitation goes out, and the notice module must subscribe. A test should check that handlers attach and detach correctly through the accessors, and that raising the event with no subscribers does nothing.